When a status update selects a report to print alongside a batch update, a failure while making that report also stops the update. Today, SelectReportUpdate with a report that cannot be produced, such as a name missing from the catalog, leaves the batch unexecuted and its rows in T_REPORTDELINQUENTBATCH. The report is a side product. A printing problem should not block the data update or strand batch rows. The wanted outcome is that the batch is always executed and cleaned up, and the report failure is only recorded.

In StatusProcessor, when ReportName is given, the code sets Parms("pBatchId") to the batch id and calls Factory.Make(ReportName, Parms) before moving on to the Update step. The comment there says Update executes that same batch. Nothing catches an exception from Factory.Make, so a bad report name, or any other failure while making the report, leaves the method before Update runs. The batch is then neither executed nor deleted. Delinquent detail rows go unwritten and the batch table keeps the leftovers.

I plan to wrap just the Factory.Make call in a Try/Catch and write the exception to Trace. Moving the report after Update would be wrong, because the report reads the batch by pBatchId, and after Update the batch rows are probably gone. Catching around the whole block would be wrong too, because it would also hide Update failures, and those should still surface. The catch is broad on purpose. I don't know every way the factory can fail (catalog lookup, printing, the database), and none of them should stop the update. The trade-off is that a failed report is silent to the user apart from the trace. That seems acceptable, since the report is optional and the update already runs when ReportName is Nothing.

For the test, I'm extending RP4 in ReportJobsTests. After the existing successful print, I insert a new T_TAXDETAIL row for property 9103 in tax year 2091. Then I call SelectReportUpdate with "No Such Report" inside RunWithin. Finally I check two things: that exactly one T_DELINQUENTDETAIL row exists for 9103, and that its batch has zero rows left in T_REPORTDELINQUENTBATCH. Together these prove the batch was executed and deleted even though the report could not be made.